The trim-solving routine in this file carries leftovers that make it harder to read: two using directives that look unneeded, an empty `planes` dictionary that is created and never used, and vague names such as `tt` for each cut pair and `flag` for the solver's outcome. Tidy this up so the intent reads clearly, with behaviour left exactly as it is.

The method loops over `cuts` and calls `VertexSolver.IntersectOLD` on each pair's `Item1` and `Item2`. It keeps only the pairs that really intersect, stored with their curves, in `intersections`. Later it calls `trimOptimizerBase.Solve(AbsoluteTolerance, Gap, out results, messages)` and, when that succeeds and `_symmetricCut` is set, handles the remaining solvers in `Solvers.Values`. The loop variable `tt` says nothing about what it holds, and `flag` hides the fact that it means "the solve succeeded". I'll rename them `cut` and `solved`. A `Dictionary<int, Plane> planes` is set up before the loop, but in the code I read it has no reader or writer, so I'll drop it. Before deleting it I'll search the rest of the method for any mention of `planes`.

I plan to remove `using System.Linq` and `using Accord.Math` because nothing in the file seems to need them. The risk is that LINQ extension calls or Accord helpers live somewhere in the file beyond the parts I've read. Building the project is the check: a missing extension method will fail to compile. Nothing else has to change, and no test needs to change either. Existing tests that compare trim results before and after, with symmetric cutting on and off, should still pass unchanged.